When the app runs under a Thai (Buddhist calendar) culture, a posted daily close does not show up in the Daily Flash / Sales report or in delivery settlement totals for its own day. Reports should find posted closes for the requested dates whatever the user's regional settings are.

The daily sales query compares date(BusinessDate) BETWEEN date($f) AND date($t). It fills $f and $t through the Dates helper, which probably formats with "yyyy-MM-dd" under the current culture. Under th-TH that pattern writes the Buddhist year, about 543 years ahead, while stored business dates probably use the Gregorian year. The range then misses every close, and SQLite reads the string without complaint and returns no rows. The delivery settlement service has the same flaw in its two tender-sum queries.

I will bind $f and $t in the report query as from.Date and to.Date, formatted "yyyy-MM-dd" with CultureInfo.InvariantCulture, the same form the settlement service will use. I could fix Dates instead, but I want the culture explicit at the query. Other callers of Dates still need a look, as does the code that saves, loads and lists closes. The test sets CurrentCulture to th-TH and restores it in finally. It saves a close for Today and checks that Load returns it, then posts it and checks that History holds a single close for Today, PostedDeliveryTenderForPeriod returns 10000 and Build("Daily Flash / Sales") returns one row.